Avatars drawn in the world view are missing two things. The outline pass has no way to scale each material's own outline width, and no way to force an outline onto materials that define none. The penetration guard also cannot yet push skinned vertices out of the body, so clothing and hair clip into the torso. Building the data for that push is expensive and must not stall frames. Separately, the skinned-vertex joint indices must be stored in the compact 16-bit form. The wanted result is visible, scalable outlines and clean body clearance, with no frame hitches.

Today the skinned-vertex stream stores its four joint indices as 32-bit unsigned integers next to the UV and the weights. Nothing in this class binds a material's constants and images for a given pass. Nothing drives the per-vertex push for the penetration guard either. The body shape comes from `springs.BodyShape`, and the `PenetrationVertexPush` and `PenetrationGuard` switches exist, but this class never feeds the GPU the push data or the body capsules. I am narrowing `J0`–`J3` to `ushort`. I still need to check that the input layout and the mesh loader write 16-bit joints. If they don't, every skinned vertex after the first is read at the wrong offset.

For materials I want one routine that copies `state.Data`, changes only the outline fields, and uploads the copy. The data is probably a struct, so scaling `Outline2.Y` by `widthScale` on the copy does not build up across frames. A forced outline replaces both outline vectors with a dark colour, mode 2 and `forcedWidth`, so materials without outlines still get one. For the nine image slots I bind `textureViews[image]` only when the index is in range and the view is not null. Otherwise the slot gets `gpu.Black` or `gpu.White`, chosen by `DefaultBlack`. The same array goes to both the pixel and vertex stages, because the vertex shader reads the textures too, probably for outline width.

The vertex push is costly to build, so I start it once on a background task from a cloned `world` snapshot instead of building it inline on the render thread. While the task runs, the frame carries on. When it finishes, I take the result, upload each set's `Stream2` once, and mark it uploaded. Every frame I reset the push constants to default before filling them. When the feature is off, or the data is not ready yet, the shader therefore sees zero capsules and no stale groups. When it is on, I recompute the capsules from the live pose and flatten them four floats per capsule into `A` and `B`.

A faulted task leaves `pushData` null and clears `pushTask`, so the next frame simply starts a new one. That behaviour needs watching. Tests should check several things. A material with a missing or out-of-range image index gets the right default texture. Calling the bind routine twice with a width scale leaves the stored outline width unchanged. Push constants are all zero when the guard is off or before the data arrives. The stream uploads exactly once after the build completes. Skinned meshes with joint indices above 255 still deform correctly with 16-bit joints.